The unit converter tests start unitconverter.exe inside the test process. They reach into its static fields by reflection and share one open window across every test in the class, so each test depends on what the earlier ones left behind. The class also relies on fixed sleeps and on the program's internal field names. I want each test to run the converter as a separate program, from a clean start, driving its window the way a person would and checking only what is visible. The tests should then be independent, match how the other program tests work, and be less fragile.

Today the class fixture `Running` loads the program type through `Harness.Program`, calls its non-public `Main` on a background thread, and polls until the static `scean` reads "MainGUI". It then sleeps 500 ms on the guess that the handlers are attached by then. The tests reach the window through static fields such as `typelist`, `textbox1` and `convertbutton`. They select entries with `LDControls.ComboBoxSelect`, click through `PerformClick` on the owning form, and find the error box by scanning `Application.OpenForms` for a form titled "Error". The window stays open for the whole class, so `ConvertRefusesTextThatIsNoNumber` runs against whatever type and units the first test happened to choose. Its result therefore depends on test order. Because statics live in the test process, any other test touching the same assembly would also collide, much as the bieden tests needed their own collection for shared statics.

The cause is running the program in-process. The fix is to run it as its own process for each test, with fresh drives, fed by a script of actions, and to assert on the text it reports. The harness probably already offers this through `Harness.Run` with `Harness.NewDrives()`, which the other program tests seem to be moving toward. I'd rather use that than tighten the fixture: better waits or a reset routine would still tie the tests to private field names and to the order in which things are created inside `Main`.

So `Run` wraps the script, appends "close" so the program ends on its own, and gives it 60000 ms. It asserts the run did not time out and passes the output as the failure message, so a hang shows what the program printed. The controls get addressed by creation order rather than by field name: ComboBox1 for the type, 2 for the unit from, 3 for the unit to, TextBox1 for the value, TextBox2 for the result. The button is clicked by its caption "Convert". That order is a real dependency, so I'll record it in a comment. I'll also note that each choice waits for its handler before the next, since the old test waited on label text precisely because the unit lists are rebuilt after the type changes. Whether the runner truly waits for the handler needs a look in the harness.

For the conversion test the script picks entry 4, then 2, then 3, sets the value 300.123456789, clicks Convert, and shows TextBox2. The assertion keeps the old expected figure, "80.5522222", now as the line "TextBox2: 80.5522222". Including the newline makes sure nothing follows the nine figures.

For the refusal test, a fresh program no longer carries the temperature choices over. The input "twelve" should still be refused whatever the default type is. The message box is dismissed with "ok", and the output should carry "message: Please enter a number". The old check that the input box gets cleared becomes "TextBox1: " followed directly by a newline, which pins an empty value rather than just its label.

The reflection, threading and WinForms usings go away, along with `Primitive`, since nothing in the class touches the program's internals any more. The theory further down tests LDUnits directly and only needs `LitDev` and `Xunit`. I should confirm it uses nothing from the removed imports.